Only a whole share can be downloaded to a folder the user picks. The sidebar action asks where to save a share and then downloads it, but files and folders picked in the file list cannot go through that same ask-and-save flow. Users want to choose a destination for individual items too. That flow should stay the same: remember the last destination, and let the peer know a location is being chosen.

Right now the sidebar share handler does everything inline. It returns early when the selected row is the root, and it switches to the share's owner if that owner isn't _active. Then it builds a Preparing on _active?.Api, calls Say("location"), and shows an OpenFolderDialog titled with the share label, starting in _config.LastDestination when that folder exists. Once a folder is picked it saves it back to the config and calls DownloadToAsync with a single directory ListRow made from the sidebar entry. Because the folder-picking flow is tied to that one share row, nothing else can use it.

I'll move the dialog, the config handling and the DownloadToAsync call into a helper that takes a list of rows and a dialog title. The share handler keeps its early return and its owner switch, then passes its one folder row and its "Save … to" title. Keeping the title a parameter lets a multi-select caller word it differently. The file-list command and its menu wiring still need to be added elsewhere, and the part of the handler for a cancelled dialog still needs a look. A test should check that a share download still produces one directory row with the share's RemotePath, that LastDestination is saved, and that a list of several rows is passed through unchanged.